When a payroll is processed, each employee's SUELDO (concept 001) movement takes its amount from the salary carried on the payroll's employee list, not from the Empleado table. The salary should come from Empleado so the recorded amount matches the employee's actual salary. It should also no longer depend on the employee list carrying a salary at all. Processing should still return the last movement id so later movements can be numbered from it.

Right now procesarNomina loops over nomina.empleados and calls agregar once per employee. Each call builds a MovimientoNomina with concept "001"/"SUELDO", PERCEPCIONES mode and monto = empleado.sueldo taken from the CatalogoEmpleado in the payroll. After the loop it returns COALESCE(MAX(idMovimientoNomina), 0). The problem is that the amount depends on whatever sueldo the catalog entry carried. The sueldo property on CatalogoEmpleado is being dropped, so this loop cannot keep compiling as written. The salary that should count is the one in Empleado.

Rather than fetching each Empleado and keeping the per-row agregar loop, I'll use one INSERT … SELECT from Empleado filtered by the payroll's employee ids. That reads sueldo where it lives and cuts out one round trip per employee. Several edge cases follow from this. A null sueldo becomes 0 through COALESCE. modo is passed as the enum's int, and NOW() stands in for DateTime.Now. An id with no Empleado row now produces no movement, where before it still got one. An empty employee list needs a check of how Dapper expands `IN @ids` with an empty sequence. Other code that read CatalogoEmpleado.sueldo probably still needs a look. A test should pin that each listed employee gets exactly one 001 movement whose monto equals the Empleado.sueldo value, or 0 when it is null. It should also check that the returned id is the current max.